The undoable binary grid wrapper is cluttered with needless casting noise. Every call into the native undoable grid, in each constructor's edition-handler registration and in CanUndo, CanRedo, Undo, Redo, UndoAll and RedoAll, wraps the native grid handle in a cast to the type it already has before taking its pointer. This makes a file that is already repetitive harder to read and review. The code should say only what it needs to, with the same behaviour: the same native calls, the same handler registration, and the same undo and redo results.

Each constructor of this wrapper ends the same way. It builds a GridEditionDelegate for OnEditionBegins, gets a function pointer for it with Marshal.GetFunctionPointerForDelegate, reads Module1.EditionHandlerTag, and passes both to Module1.UndoableBinaryGridSetHandlerSetEditionBegins. It then does the same for OnEditionEnds with UndoableBinaryGridSetHandlerSetEditionEnds. In both calls the grid argument is written as a cast of this._NativeBinaryGrid to IntPtr, then ToPointer, then a cast to UndoableBinaryGridNative*. The six undo and redo methods use the same expression to reach the native grid.

The cast to IntPtr is redundant. As far as I can tell, _NativeBinaryGrid already holds the native handle as an IntPtr, so converting it to IntPtr again does nothing. I still need to check its declaration in the base class to be sure. If it is some other type that only converts to IntPtr, dropping the cast would either fail to compile or pick a different ToPointer, and the compiler would show that at once. Assuming it is an IntPtr, I can call ToPointer on the field directly and cast the result to UndoableBinaryGridNative* as before.

I considered a bigger cleanup, such as a private property returning the typed UndoableBinaryGridNative* pointer, or pulling the eight identical registration blocks into one helper. Both are tempting given how repetitive the constructors are. But they change structure, and they add a member that a reviewer has to compare against every old call site. The goal here is only to remove the noise while keeping each call recognisably the same, so I am keeping the edit to dropping the cast. A shared helper can come later as its own step. I am also leaving the outer pointer cast alone, because ToPointer returns void* and the native entry points take the typed pointer.

There are no new edge cases, because the value passed to native code is bit-for-bit the same. If the handle is zero, the native functions get the same null pointer they got before. The delegates are still kept in editionBegin and editionEnd, so the garbage collector cannot collect them while native code holds their function pointers. The created flag and the finally blocks after each registration stay as they are. The return-value marshalling attributes on CanUndo, CanRedo, Undo and Redo are not affected either.

The same kind of tidy-up belongs on the Module1 side, where the callbacks come back into managed code. There, the result of Marshal.GetDelegateForFunctionPointer is cast through object before being cast to GridCheckGetValueDelegate or GridEditionDelegate. That intermediate cast to object adds nothing, since the method already returns a Delegate that can be cast directly. The grid-check callback also copies the result pointer into a temporary before writing through it, and it can write to result directly. These are all removals of no-op steps, so the managed-to-native boundary keeps its meaning.

A test should show that behaviour is unchanged rather than check the syntax. For an undoable grid created through each constructor overload, editing a range should still raise the begin and end edition events through the registered handlers, with the right FromX, FromY, width and height. After such an edit, CanUndo should report true, and Undo then Redo should restore and reapply the values. UndoAll and RedoAll should walk the whole history. The conditional check callback should still write the value it receives into the result and return the found flag unchanged.